In the pause menu of the endless game, choosing the option or title entry leaves time frozen, so the next scene is stuck at a time scale of zero. Also, while the game is unpaused, menu keys such as Down and Return still drive pause-menu selection and can load another scene mid-game. Both should stop.

In the game's Update, pressing P pauses the game by setting Time.timeScale to 0 and opening the menu. The switch on SelectPause then runs every frame, whether or not the menu is open. In case 2 Return loads "option", and in case 3 it loads "title", both without resetting the time scale. So the loaded scene starts frozen. And during normal play, arrow keys plus Return can probably move the selection and trigger a scene change. I'll put the whole switch under checkpause so selection only happens while paused. Before each SceneManager.LoadScene I'll set Time.timeScale back to 1. Resetting right at the point of leaving is better than doing it in the option scene, because the title route has the same problem.

The test should first send Down and Return in Endless before pausing and assert the scene is still "Endless". That pins the gate. It should then keep the existing pause, cursor and option checks. After reaching "option" it should assert Time.timeScale is 1. The return-to-title path would probably deserve a similar check.